The helper that ticks tables in the selTable dialog, confirms it, generates the query and returns the offered table list lives privately in one test class. Other test classes that need a generated query have to duplicate it. It should be reusable from the shared form driver.

Right now the test class keeps a private makeQuery that drives the selTable dialog through the driver. It reaches into it with this.d.answer, this.d.click and this.d.waitQuery, and it uses FormDriver.tick, which is public static only so that this helper can call it. I want the sequence on the driver itself as a public instance method. Then any test holding a driver can produce a query the same way. The tests in this class just call this.d.makeQuery and get back the same offered table names.

Once the helper sits inside the driver, tick has no outside caller, so I'll make it a private static. The behaviour should stay the same. Once btnMakeQuery is clicked, the tree's top-level node texts are captured before ticking, only the named nodes are checked, btnOk is pressed, then the query is awaited. The existing assertion on the offered order pins that down.